The bed script lowers the player onto the bed using locals named temp and temp2, which tell the reader nothing. Across the project these placeholder names make small pieces of logic hard to follow. The bed code should read clearly and behave exactly as it does now.

In Bed, when the player lies down, the code first snaps player.transform.position to the bed's position. It then copies that position, subtracts 0.3 from its y, and writes the copy back, so a bed at y 2.0 leaves the player at y 1.7. Vector3 is a struct, so the code has to copy it, change the copy and assign it back. That part is fine, but the locals are called temp, holding the new y, and temp2, holding the vector copy. I am renaming them loweredY and position so the intent shows without needing the comment. The same cleanup is going into other scripts, for example ChopDownTree's temp and temp2 becoming trees and nearestTree.

I am not merging this into a single offset assignment or changing the 0.3. The goal is readability only, with no change in behaviour, so the order of reads and writes and the value stay as they are. Nothing outside these locals needs to change. A test, if wanted, should check that after lying down the player's x and z match the bed and y is the bed's y minus 0.3.